When a second UI particle effect is triggered while an earlier, different one is still waiting to be hidden, the earlier renderer stays enabled and visible indefinitely. Starting a new effect should hide the previous one so that only the current effect shows.

Today, showing a particle stops any pending KillRoutine, sets it to null, plays the new particle system, enables its renderer and starts a fresh delayed kill. That kill probably only disables the renderer it was started for. So if effect A is showing and effect B is triggered before A's delay runs out, A's scheduled disable is cancelled and nothing turns A off again. A's renderer stays enabled for good.

I'll keep a field with the renderer that is currently shown and set it right after enabling uiParticle. When a pending routine is cancelled, I'll disable that stored renderer if it differs from the incoming one. Re-triggering the same renderer must not disable it, because it gets re-enabled and re-played right after. The stored field is only read inside the KillRoutine != null branch. That branch probably implies a previous show set it, but I still need to check whether anything else starts KillRoutine. A test should trigger A then B quickly and assert A is disabled and B enabled. It should also check that triggering A twice leaves A enabled.